The skin list cell code in CakeSkinItemUI is hard to follow because of misleading names. The field that stores the cell's position in the skin list is called as if it were a count, the leftover from the wrap-around maths has a generic name, and the selected cake object uses a cryptic abbreviation. Anyone reading the scroll and wrap logic has to work out what each variable means. I want these renamed to say what they hold, with behaviour left exactly as it is. The same kind of cleanup is being done in a few other UI scripts.

ScrollCellIndex receives the position the scroll view wants the cell to show. If a cake object is selected, it stores that position in the field lastCount. In the tutorial, it hooks SelectItem to TutorialSkinEvent when the position is 1 and unhooks it otherwise. It then wraps the position into the range of skinUI.ItemIndexID and reads ItemData from that list. Later, the method takes CakeEdit's CurrentSelectObj into a local called cObj. It uses that object's Uid and Id to look up the current skin UID, and compares skinItemUID against its Uid to decide whether to hide the buy button and show the equipped image.

None of this is wrong, but the names work against the reader. lastCount is never a count. It is the incoming index, later overwritten with the wrapped index, so "last" only makes sense if you already know it is set on every rebind. The parameter is also called count even though the scroll view passes an index. In the negative branch, number is the remainder of the absolute index modulo the list size, which is the value the comment's example (-2 gives 2 % 5 = 2) talks about. cObj could be anything. I am renaming the field and parameter to itemIndex and index, number to remainder, and cObj to selectObj. Every read and write keeps its place and its order.

I considered going further, since the code invites it. The negative branch could become a single modulo expression, and the repeated SingletonGeneric<GameManager>.Instance.skinUI.ItemIndexID.Count could be put in a local once, as totalCount already partly does. I am holding off on both. This pass is meant to be a rename only, and folding in arithmetic changes would make it harder to confirm that nothing moved. If that tidy-up is wanted, it belongs in its own change.

Order matters in one place. The tutorial check compares against 1 before the wrap runs, so it sees the raw index from the scroll view, not the wrapped one. After the rename it must still test itemIndex before the wrap block reassigns it. I will keep the assignment, the tutorial block and the wrap block in their current order. The wrap results should be unchanged. With five items, -2 becomes 3 and -5 becomes 0, as the comment says, and an index at or past the count is reduced modulo the count.

Since the field is private to the class, I still need to search the whole file for any other use of lastCount and cObj outside the hunks I am touching, so nothing is left pointing at the old names. I also need to check whether any serialized or inspector-facing reference depends on the name. As a plain non-public int it probably is not serialized, but that is worth a quick look. The related renames in other scripts, such as bPrice to price, warpObj to model and the b lambda parameter to isSuccess, are independent and do not touch this class.

For a test, the useful thing to pin down is that behaviour is identical. With a fixed ItemIndexID list and a selected object, calling ScrollCellIndex with -2, -5, 0 and an index past the end should bind ItemData to the same entries as before. In tutorial mode, index 1 should add the SelectItem listener and another index should remove it. When skinItemUID equals the selected object's Uid, the buy button should be hidden and the equipped image shown.